The one-finger swipe in RTS_NewSyntaxe probably no longer compiles, because it still reads the gesture's TouchCount and DeltaPosition. The gesture object now uses lowercase names. The swipe should move the object again, scaled by screen size as before.

Right now, when the gesture type is Swipe and one finger is down, the handler calls transform.Translate twice. It moves along Vector3.left by DeltaPosition.x divided by Screen.width, then along Vector3.back by DeltaPosition.y divided by Screen.height. UIDrag makes the same edit to its drag code, using gesture.deltaPosition in place of gesture.DeltaPosition. That makes me think the gesture type now exposes touchCount and deltaPosition, and the capitalised names here are probably stale and break the build.

I only rename those three member reads. The condition, the one-finger check and the divide-by-screen-size scaling stay exactly as they are, so movement should be the same as before. touch.Type is still used in the same statement, and the pinch branch below uses it too. I need to check that Type keeps its capital on the gesture type, and look for other leftover PascalCase reads elsewhere. A test should confirm the file compiles and that a one-finger swipe still moves the object by deltaPosition over screen size.